The module-startup part of Module1 is hard to read and maintain. Its static fields and helpers carry two-letter names such as ed, ee, ef, ej, eg, eo, ep, en, jg, jh, jk, jy, kb, ko, kp and kq. Nothing in those names says which flag tracks per-process initialization, which pointers bound the exit-callback list, or which helper allocates or frees the lock handle. Tests and neighbouring code already have to refer to these members. They should carry descriptive names that say their role, and behaviour must stay exactly as it is.

This part of Module1 runs module startup and teardown. NeedsNativeInitialization combines jg, which returns true, with the ed flag, and also jh, which returns false, with ef and __native_startup_state. jk calls _initatexit_m and sets ed and ee. jy records whether the current domain is the default one and registers unload events. kb runs ExitCallback(null). ko, kp and kq allocate, read and free the GCHandle kept in lockHandle. _exit_callback hands eo and ep to CallExitFunctions. The logic is simple, but the names hide it. Already-readable names nearby, like __native_dllmain_reason, __onexitend_app_domain and isDefaultDomain, make the contrast worse.

I'm renaming by role rather than restructuring. ed becomes perProcessInitialized because jk sets it and the startup test checks it after start and after domain unload. ef becomes nativeInitialized because NeedsNativeInitialization reads it next to the native startup state. The pointer pair and the size follow the existing _initatexit_m and __onexitend_app_domain pattern: __onexitbegin_m, __onexitend_m and __exit_list_size_m. ej and eg get nativeInitializedByModule and initializedDomainCount, and ee gets initializedFlag. Their exact meaning is less clear from the lines I touch, so I should check their other uses before settling on these names. I'm keeping the types and bodies as they are, including the unsafe void pointers and the MarshalAs(U1) returns, so that only names change.

Module1 is partial, so every reference in other parts has to move with the rename. NeedsNativeInitialization lives in another file and reads jg, ed, jh and ef. ModuleStartTests asserts on Module1.ed. I also need to search for en, eg, ej and the renamed methods wherever _initatexit_m, the unload handlers or lock-count code touch them. Any reference I miss fails to compile, so the build itself confirms the rename is complete. I'm making the same kind of pass over the other short names in the module, like bk, fn, ge, gc, gb and hd, so that the partial class stays consistent.

No new test is needed. ModuleStartsOnFirstUseAndUnloadsOnce should keep asserting that perProcessInitialized is true after start, false after OnDomainUnload, and that the lock is released. That pins the behaviour across the rename.